The security and card-security enums (`SecurityType`, `CardSecurityType`) and other shared enums such as `IFormatetype` and `SearchControlType` now live in the `Dalratra` namespace. The forms still reference them through `global::` or old nested namespaces, so they no longer resolve. Every form must refer to the enums' current location so the project builds again.

In the constructor of `FrmContract`, the form sets `SecurityType = global::SecurityType.ByAllow` and `CardSecurityType = global::CardSecurityType.Bond`. Those qualifiers point at the global namespace. The enums now sit under `Dalratra`, so the global qualifiers fail to compile. Other forms have the same problem with `Dalratra.Forms.Inherits.SecurityType` and `Dalratra.Controls.EnterData.IFormatetype`/`SearchControlType`. The property names `SecurityType` and `CardSecurityType` are the same as the enum type names. So I keep a fully qualified form, `global::Dalratra.SecurityType.ByAllow`, rather than writing just `SecurityType.ByAllow`, which could bind to the property instead of the type.

I also add `using Dalratra;` at the top. It isn't strictly needed for the qualified names, but it keeps each file consistent with the others I'm touching. The same fix goes into every data-entry form that sets these properties, and into designer files that set `Formatetype` or `SearchFor`. There is no behaviour change, so building the whole solution is the real test. A form like `FrmContract` should still open with ByAllow security and Bond card security.